League settings (default score, stamina cost, unlock conditions, difficulty) come from a file that is expected to already sit in the device's persistent data folder, stored in an encoded XML format. On a fresh install, or whenever that file has not been put in place, loading the league table fails and the league setup breaks. The data should ship inside the game build so it is always available, and it should be a plain, human-editable table that designers can change without running it through an encoding tool. The loaded values and their meaning must stay the same.

Today `LoadSportLeagueInfo` builds a path by combining `Application.persistentDataPath` with `_RefSportLeague.xts`. It reads the bytes with `File.ReadAllBytes`, passes them through `CheerySportsCommon.XtsDecrypt.Decrypt`, and loads the result into an `XmlDocument`. It then walks `_RefSportLeague/Node`, pulling `SportsType`, `SportsLeague`, `DefaultScore`, `ConsumeStaminaCnt`, `ConditionPlayCnt`, `ConditionLevel`, `ConditionRecommendCnt` and `Difficulty` out of child elements. The persistent data folder is a writable per-device location, so the file has to be put there by some other step. If that step hasn't run, `File.ReadAllBytes` throws and no leagues load. The encoded XML also makes the table awkward to edit.

I want the table inside the build. `Resources.Load<TextAsset>` is the simplest way to get that. StreamingAssets is the other obvious choice, but on Android it cannot be read with plain file IO, so I would be trading one failure for another. I could keep the XML inside a resource, but that keeps the decode step and the verbose format for no benefit. All eight fields are integers, so a tab-separated line per league is enough. The column order is sport, league, default score, stamina per game, plays, level, invites, difficulty, and I'll document it on the resource-name constant. The difficulty stays stored in thousandths and is still divided by 1000f, so 1500 still becomes 1.5. The grouping into `m_dictLeagueInfo` after parsing stays as it is. The `System.IO` and `System.Xml` usings can go.

Parsing has edges. I skip blank lines and lines starting with `#`. The `#` check runs on the untrimmed line, so a comment must begin at column zero. I trim each line before splitting on tabs, which also strips the `\r` left behind by Windows line endings. Because every field is numeric, trimming can't eat a meaningful empty leading field. A row with fewer than eight columns will throw an index error. A non-numeric cell throws from `Convert.ToInt32`. If the resource is missing, `table` is null and the failure is a null reference rather than a file-not-found error. I'm accepting these loud failures for bad data rather than silently dropping rows.

The code is only part of the work. I need to create the text resource under a Resources folder and carry every existing row over, converting each XML node into one tab-separated line in the documented order. Whatever currently places or downloads the `.xts` file into persistent data probably needs a look: it may no longer be needed for this table, though other tables may still rely on it. I should also check whether anything else referenced the old filename constant, since it disappears.

A test should load a small fixture and check the following. Each column lands in the right field. Difficulty 1500 reads as 1.5. Blank lines and `#` comment lines are ignored. CRLF line endings parse the same as LF. Finally, loading the real resource should give the same league entries the old XML produced, so no league quietly changes its unlock conditions or stamina cost.